When one instance of the oAuth manager handles several accounts in turn, the refresh token from the first account is kept and then used for every later account. Those later calls authenticate with the wrong tenant's token and fail or act against the wrong tenant. Each account should use its own stored refresh token, unless a token was given to the constructor.

Two methods in this class fetch the account through GetAccountDetail(accountID) and then check the instance field refreshToken. If the field is empty, they assign ltTenant.RefreshToken to it. Because this writes to the field, the first account's token stays on the instance. Every later account then sees a non-empty field and reuses that stale token, which belongs to a different tenant. The existing comment admits this. The intent was only to fall back to the account's token when the caller had not supplied one.

My fix is to stop mutating the field. In both methods I declare a local refreshToken, set to this.refreshToken when it is non-empty and otherwise to ltTenant.RefreshToken. A constructor-supplied token still wins. The later code keeps using the name refreshToken, but it now resolves to the local. Clearing the field after use would also work, but it is more fragile.

I leave the shared static TokenHelper.ClientId and ClientSecret assignments as they are. A test should call both methods with two different accounts on one instance and check that each call gets its own account's token.